The AddSuppliesEggsToSupplier migration is an empty shell. It has no Up or Down, so applying it never gives Suppliers its SuppliesEggs flag, and rolling it back does nothing. The schema should actually gain and lose that non-null boolean column, defaulting to false, so existing suppliers stay valid.

Right now the AddSuppliesEggsToSupplier class carries its Migration attribute with id 20250416094415 but has no Up or Down bodies. The project therefore cannot build, because EF Core's Migration class declares Up as abstract. The model, and probably the snapshot, expects a SuppliesEggs column on Suppliers that never gets created. Several sibling migrations in this project are empty in the same way, and each needs its own body.

Up should add SuppliesEggs as a non-nullable bit with defaultValue false, so existing supplier rows are back-filled without a separate data step. Down should drop the column. That keeps the migration symmetric, in the same shape as the AffectsStock migration on DocumentType. A test can generate scripts through IMigrator without a server. It should check that the ALTER TABLE ADD with a CAST(0 AS bit) default comes after the contention seed inserts and before the screen update, and that the DROP COLUMN appears in the right place on the way down. It should also confirm that no pending model changes remain.